The cleanup that drops DELTA_ tables matches more than it should. Any object whose name is "DELTA" followed by one more character and anything after, such as a user table called "Deltas", gets picked up and dropped too. Only tables whose names really start with "DELTA_" should be removed. Other user data must be left alone.

The query that collects the delta table names runs against MSysObjects with the pattern 'DELTA_%'. Through the OLE DB provider, "_" is the single-character wildcard, not a literal. So the pattern also matches "DELTAX..." and, probably because the comparison ignores case, a user table like "Deltas". The comment even admits this. Whatever runs later over the returned names then drops those tables. I put the underscore in brackets, 'DELTA[_]%', so it matches only itself. An ESCAPE clause would be the other choice, but bracketing is the simpler form for this provider, and I keep everything else the same. The same query in the ReprojectionTool code needs the same fix. Its comment wrongly says the underscore is literal there, so that comment needs correcting as well.

Edge cases: a table named exactly "DELTA_" still matches, because % also matches nothing. Case handling is probably unchanged. The test should create "DELTA_Inspections" and "Deltas", run the drop, and assert that the first is gone while "Deltas" and "Inspections" both remain.